The classic reel animator still can't start a spin. The spin-animator contract requires a way to start one, so callers have no way to set the reels moving and get told when they finish. Starting a spin should move every column, stop the reels one after another, and signal the end.

ClassicSpinAnimator already holds a reelTweens array, a reelSystem and an animationEnd routine. That routine clears f_isAnimatingSpin before it resets and fires the callback. Nothing sets the flag or builds tweens, though, so the ISpinAnimator member startSpinAnimation is missing. I set the flag, then give each reel i a GoTween of 1 + 0.25·i seconds that moves it by (0, -1000, 0) through a PositionTweenProperty, wrapped in a GoTweenChain. Only the last chain gets an on-complete handler that calls animationEnd.

Since durations strictly grow with the column index, the last column always finishes last. That makes one handler enough. Counting completions across all chains would add state for no gain. I assume reelTweens has one slot per column. With no columns, the last-index lookup would fail, so that still needs a look. A test with three reels should step just past 1.5 s. It should check that onAnimationEnd fires exactly once, that it already sees f_isAnimatingSpin as false, and that the reels end up back at their start positions.